Across the Unity scripts, calls to Instantiate still cast their result with "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. They hide real type errors and clutter every spawn site. Remove the casts while keeping spawning behaviour the same.

In ChangeWifiTCP, when responseData is "OK", the code clears responseData and instantiates changeWifiSlide at (-10, 0, -5). It casts the result with "as GameObject", adds a window shade, and calls SetTargetX(0f) on the slide's SlideAndDestroy component. This works only because the prefab field is probably declared as GameObject. In that case the generic Instantiate overload already returns a GameObject and the cast does nothing. If the field were typed as a plain Object, the cast would be doing real work. Dropping it would then stop compiling, and that compile error is the point of the cleanup. An "as" cast that silently yields null is worse than an error the compiler catches.

The same pattern sits in many scripts. They include ScanButtonTouchHandler, VerticalLEDSlider, FoundWiFiController, ScanningTextController, WifiConnector, AdvancedSettingsScreenHandler, and SlideAndDestroy with its explicit "(GameObject)" form. I handle all of them the same way rather than adding helper wrappers. Each prefab field's declared type still needs checking. Nothing about spawning behaviour should change, so the real test is that the project compiles and the "OK" path still slides the new screen in.